Three report and helper routines misbehave. The yearly leave summary export shifts later months' figures into the wrong columns whenever an earlier month in the range has no data, so a quarter with nothing in January shows February's values under January. AutoEMail1 fails with an error instead of quietly doing nothing when no SMTP server is configured in the session. ClientFuncCallBack ignores its addScriptTags argument and always wraps the script, so callers that pass a complete script block end up with nested tags. Each should behave as its inputs say, and tests should hold it there.

In the yearly leave summary writer, each month in the date range gets a block of columns, and iColCount moves ahead by 10 per month. The increment sits inside the inner block, which probably runs only when the month has matching rows. A month with no data then never advances the column, and every later month lands one block too early. The fix is to advance iColCount once per iteration of the month loop, next to ScFromDate.AddMonths(1), so a column block always matches its calendar month whether or not it has data.

AutoEMail1 reads Session["smtpserver"].ToString() and compares the result to null. That comparison can never be true, and when the key is missing the ToString call throws before the check does anything. The guard should test the session value itself for null and return early. ClientFuncCallBack passes a literal true to ScriptManager.RegisterClientScriptBlock and never uses addScriptTags. Forwarding the parameter is the obvious fix. I don't want to strip tags from the script, because callers already state which form they are passing.

For the tests, I build a quarter from the usual rows. The first row is dated 01-Feb-2026. A clone of it is dated 01-Mar-2026 with Opening_PL set to 8. I export for 01-Jan-2026 to 31-Mar-2026. Reading row 5 at columns 5, 15 and 25 should give empty, "10" and "8". The empty January block is the edge case that shows the shift, and the 10-column spacing is what the fix keeps. The "10" probably comes from the Opening_PL in the shared sample rows, which is worth checking.

For mail, I call AutoEMail1 with no session and expect only a success status. The existing call with a configured session should still deliver. For the callback, passing a full script block with addScriptTags false should leave it in the page unwrapped, probably with surrounding newlines, and not nested in a second tag. The existing call with true stays as it is.